The table map on the dine-in page groups orders into table cards with rules that exist only inside the page's own code. Other parts of the table map, such as the order dialog, need exactly the same grouping, and a second copy would drift. Every screen should show the same cards: orders matched to tables, and orderless-table orders shown first. Separately, the debt-ledger header button does not refresh when the other header buttons do.

Today BuildTableMap builds its ObservableCollection of TableMapItem inline. It walks Tables and gives each table the DineInOrders whose serviceType equals the table name, marking the card occupied when any exist. It then inserts, at position 0, one extra card with id -1 named "Tạo lại đơn", marked occupied, that holds the orders with an empty or null serviceType. After that it continues per item using the current user. I want that grouping to live in one static method on TableMapOrdersDialogVM that takes any tables and orders. BuildTableMap then calls it with Tables and DineInOrders and keeps its per-user pass unchanged. I prefer a pure static function over having the dialog reach back into the page, because it keeps the rule testable without a view model instance.

The edge cases must survive the move. A table with no matching orders stays unoccupied. The orphan card appears only when such orders exist, and it comes first. An order whose serviceType names no table lands on no card. A test should pin down all of these, plus the card ordering. While I'm here, the method that already raises change notifications for ShowCloseShiftInHeader and ShowAddExpenseInHeader should also raise one for ShowDebtLedgerInHeader. That property probably depends on the same state, and without the notification its binding goes stale. Several using directives look unused and can go, but the build must confirm it.